The service and task helpers expose methods named only A, a and B. Call sites and tests such as `ServiceManager.a()` or `TaskDispatcher.A().A(...)` do not say what they check or do, which makes the tray, wizard and tests hard to read and review. Each method should carry a name that says what it does. Behaviour stays as it is.

Today ServiceManager has overloads told apart only by case and signature. `A()` reports whether the service is installed, `a()` whether it is running and `B()` whether it is disabled, while `A(10)` starts it and `a(20)` stops it. TaskDispatcher's static `A()` returns the shared instance, and its instance `A(ProgressCallback)` walks LeftoverFiles and reports progress. OptionResolver and LogPathResolver each have an `A` as well. These names say nothing, and one letter covers unrelated jobs. I am giving them names that match what they do: IsInstalled, IsRunning, IsDisabled, Start, Stop, Shared, RemoveLeftoverFiles, ChooseLanguage and GetLogPathFile. AppIdentity.B becomes GetFriendlyName. I am not adding wrappers over the old names, because keeping both would keep the confusion.

This is a pure rename, so every caller has to move with it: the mail settings form, the tray tests and the wizard tests. Other callers probably exist and still need a search. Some names are still unclear, such as `settings.A` and the namespace `a`, and they stay as they are for now. The existing tests should pass unchanged in meaning. They already check leftover removal reporting 100 and running state across start and stop.